Wallet services of type one_shot_variable_value lose their KNX measure group when the project is saved and reopened: the group comes back empty, so the service has to be reconfigured each time. The group should survive a save and reload for this type, as it already does for measure_based.

Right now updateNode writes the measure_knx_group attribute only when _type is measure_based and _measure_knx_group is not null. Any other type silently drops the group, and the doc comment says so. one_shot_variable_value also relies on a measured value, so its group needs to be kept too. The simplest fix is to widen that condition to accept both types and keep the null check. I also update the summary comment so it no longer claims that only measure_based is saved. The load side probably reads the attribute regardless of type, but I still need to check that. A test should save and reload a one_shot_variable_value service with a group set and confirm the group is still there. It should also confirm that a type such as fixed-charge still writes no attribute.

While I am here, Clone copies the parent through the parent property. The setter probably does more than a plain assignment, such as registering the clone with its owner, which a copy should not trigger. Copying the _parent field directly avoids those side effects. I still need to look at the setter to confirm this.